RadioButton is out of step with the rest of the menu controls, which now take a different renderer type in their drawing overrides and different style types in their constructors. It no longer builds against its base Button. It should match them and keep drawing and behaving as before.

Right now RadioButton's constructors take a ControlData.RadioButtonStyle and pass it to base(style, key). Its DrawEntity override takes an IScreenRenderer. Button, CachedTextDrawable, ChoicePicker, SliderControl, TextInput and the rest are moving their DrawEntity signatures to Renderer2. An override with the old parameter type no longer matches anything in Button, so this class stops compiling. The style parameter has the same problem: Button's constructor probably expects the new style type now, so I switch both RadioButton constructors to ControlData.PressedStyle.

I could keep an IScreenRenderer overload that forwards to the new one, but an override has to match the base signature exactly, so a shim only adds dead code. Only the parameter types change; the constructor chaining and the initial selected = false stay as they are. The ControlData-based constructor passes data.RadioButton through, so I still need to check that this member's type matches PressedStyle. A test should build a RadioButton both from ControlData and from a style with the default key, and check that it draws the same selected and unselected colours as before.